The monthly fuel-consumption report page is hard to read because its local variables have cryptic names. `tempday` holds the mid-month date string, `tempt` holds the previous month, `sub` holds kilometres driven, and `currenty` holds the current year. Anyone maintaining the per-litre and per-fee calculations has to work out what each value means before they can change anything. The same naming problem appears across the other car-management pages. I want these names to say what the values are, so the report logic is easier to follow. The page must behave exactly as it does now: same queries, same output, same formatting.

Today `Bind` builds a date string from the selected year and month with the day fixed at 15. It parses that string and steps back one month to get the previous year and month. Those values drive three SQL selects: car list, odometer readings for both months, and oil totals for the current month using DATEDIFF against the mid-month date. The loop then computes the kilometre difference into `sub`. It prints that difference with one decimal, and when it is nonzero it prints litres per km and fee per km with four decimals. The logic is fine. The problem is only that `tempday`, `tempt`, `sub` and `currenty` hide their meaning, especially `sub`, which reads like a subtotal rather than distance driven.

I'll rename them to `monthMiddle`, `previousMonth`, `kmDriven` and `currentYear`. `currentYear` in `BindYear` matches the same rename on the sibling km page, so the year dropdown code reads identically in both places. I'm deliberately not restructuring anything. I could fold the AddMonths call into the declaration, or rework the SQL string building, but that would mix behavioural risk into what should be a pure rename. The other pages get the same treatment: `cy` becomes `year`, `b_time` and `e_time` become `beginTime` and `endTime`, and `num` becomes `conflictCount`. Throwaway booleans like `b` get inlined into their `if` conditions.

Edge cases to watch: `monthMiddle` is still the exact string interpolated into the DATEDIFF clause, so the query text must come out byte-for-byte the same. `previousMonth` is still used for both `beforeyear` and `beforemonth`, so the January-to-December rollover keeps working. The `kmDriven != 0` guard must keep protecting both divisions. I need to replace every occurrence of each renamed identifier; a missed one would either fail to compile or, worse, pick up a same-named variable from an outer scope. `currentyear` (lowercase) already exists in `Bind` and must not be confused with the new `currentYear` in `BindYear`. They live in different methods, so there is no clash.

A test should pin the rendered report for a fixed dataset. It should cover a January selection to exercise the previous-year rollover, a car with zero distance to hit the else branch, and a car with fuel and distance to check the four-decimal ratios. The HTML should match what the page produced before the rename.